When a player reaches level 6 and closes the unlock notice with Next, the shield lesson is shown only for that moment and is lost afterwards. It should carry over to the next run's start, as a saved state, so the player still sees the shield assistant.

Today, in GameManager's level-up handling, cases 6 and 7 set UIControlsOverlay.StartPage to SHIELD or POWDASH and raise GameAssistant.AssistantWanted. That flag probably lives only in memory. If the player dismisses the notice with "Button Notice Next" and the game moves on to GAME_OVER_WAIT, nothing is written to the save. The next start then has no record that a lesson is owed. The save data already has a forced-assistant setting, read back through IsForcedAssistant. So in both cases I also call myGameSaveData.SetForcedAssistant(true), rather than adding a new flag or trying to keep the static alive. Case 8 and later stay as they are. Whether the saved value actually reaches PlayerPrefs on this path still needs a look.

The test enters at level 5 with experience one point short of EXP_REQ. It jumps until ESCAPE_SPECIAL and plays past the quests to NOTIFY_UNLOCK. It waits, taps Next, and waits for GAME_OVER_WAIT. It then reloads with GameSaveData.LoadFromPlayerPref() and asserts IsForcedAssistant(), which pins the value that survives a restart.